Comparing these ML600 component wrappers with == or != throws a NullReferenceException when either side is null, so a plain null check fails. Also, GetHashCode reads the address digits as decimal, which breaks or gives wrong results for addresses containing hex letters. Both should behave correctly.

Right now operator == compares lh._ml600System with rh._ml600System directly. If either operand is null, reading the field throws. That happens even for something as simple as checking a reference against null. Operator != has the same problem, and it duplicates the comparison logic. I'll make == return true when both operands are the same reference, which also covers both being null. When exactly one is null it returns false, and otherwise it compares _ml600System. I use ReferenceEquals for the null checks because writing lh == null inside the operator would call the operator again and recurse. Then != becomes simply the negation of ==, so the two can't drift apart.

GetHashCode takes the four characters after the first 'x' in the address. The example "0x0003" suggests they are hex digits, but Convert.ToInt32 currently parses them as decimal. That throws on values like "000A". Passing base 16 fixes it, and the comment should say hexadecimal. Tests should cover null == null, null == instance, instance != null, and a hash for an address containing A–F digits.